The shared test environment hands out its Entry while the start-up downloads and syncs are still running. Tests then race those background jobs, change data they use, and fail intermittently. The environment should be ready only once the start-up work has settled.

Right now the shared environment builds one Entry, calls Initial(), and returns it straight away. Initial() starts downloads and syncs that run on their own: fetching notification.wav into SettingsFile.DataFolder, writing the UserNotificationSettings setting, and filling the notification repository. A test that touches any of these can race with that work. One test already works around it by calling WaitFor on notification.wav itself, and that is a per-test patch. I want the wait in the lazy initializer instead, using the existing WaitFor, gated on three signs of completion. The file exists. SettingsFile.Get<JObject>("UserNotificationSettings", null) is non-null, which needs a Newtonsoft.Json.Linq import. GetNotificationById("71aa0e3c-friend-request") returns a row.

That last ID is probably seeded by the stub server, so that still needs a check. With the wait in place, the setup test can assert the wav file directly. Some assertions still race later asynchronous work, not start-up. The ToastTag check and the dismiss-timestamp check should poll with WaitFor until the value they need appears, rather than assert once. Tests should confirm that the start-up artifacts exist on first access and that later assertions no longer flake.